The MSBuild task class that wraps sxs32cmd.exe has messy indentation. Several member declarations and their doc comments sit two or more tabs deeper than their neighbours: the ToolName getter body, GenerateFullPathToTool, ValidateParameters, GenerateCommandLineCommands, the two logging-importance overrides, ProjectFile and pget. There is also a run of stray blank lines in the middle of the command-line builder. This makes the file hard to read and to review, and later diffs noisier than they need to be. I want the file formatted consistently, with no change at all to behaviour.

The class derives from the MSBuild tool-task base. It overrides ToolName, GenerateFullPathToTool, ValidateParameters and GenerateCommandLineCommands. It also overrides StandardErrorLoggingImportance and StandardOutputLoggingImportance, and it exposes properties such as ProjectFile and LogFilePath plus the pget helper for tri-state flags. The logic is fine. The layout is not. Members in this class sit at two tabs inside the namespace, but several of these declarations start with four tabs, and inside ToolName the get keyword and the return statement are pushed even further right. This was probably left over from pasting code in from elsewhere.

The summary comments above StandardOutputLoggingImportance and pget carry the same extra indentation. So the doc text sits visually detached from the braces of the member it documents. In GenerateCommandLineCommands there are four extra blank lines between the LogFilePath append and the _AutoFix check. That gap suggests something was once there. Nothing in the code needs it, and it only splits a sequence of appends that belong together.

I'll re-indent each misplaced line to the level its siblings already use. That means two tabs for member declarations and their doc comments, three tabs for accessor keywords, and four for the statements inside accessor bodies. I'll also collapse the blank run to the single blank line used elsewhere. I could instead run a whole-file formatter or switch the file to spaces. That would touch many lines that are already correct and would bring in a style the rest of the file doesn't use, so I'll keep to tabs and fix only the outliers. The comment wording stays as it is, because it documents behaviour accurately: the -1/0/1 mapping in pget, and the TraceLevel-to-importance bands.

There is nothing to change elsewhere, since no signatures, names or strings move. The one thing to watch is that the doc comments are only re-indented, never reflowed or merged. Any character change inside the returned "sxs32cmd.exe" literal or the AppendFormat strings, such as " /t:\"{0}\"" or the /a:1 and /a:0 switches, would alter the generated command line. I'll make sure only leading whitespace and empty lines differ.

No new test is needed for behaviour. A whitespace-insensitive comparison of the file before and after should show nothing, and the project should build with identical output. If there is an existing check of the generated command line, it should still produce the same string for a given ProjectFile, LogFilePath and AutoFix setting, including the quoting around both paths.